The per-soldier simulation state struct is called ElbeVotate. That name says nothing about what the struct holds, and it doesn't match the rest of the hellmet vocabulary. Every reader of HellmetController, the HUD, the tutorial, the minimap, input handling and the object pool has to remember that "ElbeVotate" means "one hellmet's state". Please give it a name that matches its sibling state types (BoxState, BaseState, ItemState) and update every use, including parameter names, doc comments and tooltips that mention it. Gameplay behaviour must not change. This is purely about readability for anyone working in this code.

The struct that holds one soldier's simulation data is named ElbeVotate. HellmetController implements IPoolObject<ElbeVotate>. Its Init and SetState take a parameter called elbeVotate and read fields such as _position, _yaw, _baseId, _health, _vehicleId, _weaponType, _isSuper, _carryingBoxId, _isCrushed and the nested _hellmetAi values. The pool declares ObjectPool<HellmetController, ElbeVotate>, and the other pooled types pair with BoxState, BaseState and ItemState. The odd one out is plainly this struct. What it is called is unclear from the code itself, and the mismatch is the whole problem.

I'll rename the type to HellmetState so it follows the existing XState pattern. I'll also rename local and parameter names from elbeVotate to hellmet. The class doc comment mentions "ElbeVotate" and two tooltip strings in HellmetController mention "elbeVotate._isSuper" and "elbeVotate._vehicleId", so I'll update those as well. Otherwise designers reading the inspector would see a name that no longer exists. I considered keeping a type alias or a thin wrapper for the old name. That would leave two names for one thing, though, and the point is to get rid of the confusing one. A straight rename across every caller is cleaner.

The field names stay untouched. World._elbevo, the array the minimap indexes, and fields like _hellmetAi are separate identifiers with their own callers, and I'd rather not widen the scope here. The same goes for serialized data. Only the struct's type name and C# local names change, not any serialized field on the MonoBehaviour, so prefab references should be unaffected. Whether the simulation or netcode serializes the type by name still needs a look before I'm sure.

Callers that have to follow along include the tutorial step logic (TryGetActiveHellmet, IsDone, MarkerPosition, OtherHellmet, FindUnarmedHellmet, HasWeapon), the input code's GetLook, the HUD update that reads the active hellmet's ammo and health, the minimap loop, and the pool declaration. In the minimap there's a constant named ElbeVoize, and I'll rename it to HellmetSize while I'm there. In the HUD code a local constant ElbeVolotCount of 4 sizes the health, weapon and super arrays. The empty-state call passes new int?[4]. I'll size these by BaseState.MaxHellmets instead, so the HUD arrays follow the base's capacity rather than a hand-written 4. The loop still iterates over shownBase._hellmetIds.Length. I need to confirm that this length never exceeds MaxHellmets, or the arrays could be indexed out of range.

The behaviour inside HellmetController must stay byte-for-byte equivalent. The health-drop hit flash still compares against _previousHealth. The nameplate is still hidden for the local base, and the other nameplates get their health bars set as before. Weapon visibility, vehicle parenting and smoothing still branch on _vehicleId == 0. The crushed scale stays (1.35, 0.30, 1.35). I'll rename mechanically and keep the logic as it is.

For verification, the main check is that the project compiles with no remaining references to the old name, including in the files I haven't listed here. Beyond that, a play-mode smoke test should cover a few things. Soldiers spawn with the right team colours and skins. A damage hit triggers the flash and lowers the nameplate bar. Entering and leaving a tank still jumps the body. The HUD shows all four soldier slots, or however many MaxHellmets allows. If there are existing tests that build the state struct, they only need the type name updated, and they should keep passing unchanged.